When a staff leave ("İzin") transaction is entered with a non-numeric day count, the movement row is saved first and then the leave update crashes. The form should refuse such input with a clear message before anything is saved, and a UI test should cover this.

Today the save handler in the staff-transaction dialog calls insertVariable on tbPersonelIslemPersonelHareketleri first. Only then, in the "İzin" branch, does it call Convert.ToDouble on tbTutar.Text. Input like "iki" throws at that point, so a half-finished movement row is left behind. The fix belongs before the insert: when the type is "İzin" and the field is not empty, check the text with TryParse. If it fails, show "Gün Sayısı sayısal olmalıdır." through db.showMessageBox and return. Empty input still means 0 days, so it must not be blocked. Other transaction types keep their current behaviour.

In the existing UI test I add a (3, "iki") case between the salary entry and the valid (3, "2") leave. I hook p.MesajKutusu() before clicking Kaydet and assert the exact message text. Running the valid entry afterwards probably also shows that the earlier refusal stored nothing that breaks later flow.